Disposing an ExcelSheet without calling Quit first leaves its workbook open and the Excel process running, because Dispose only restores the culture. Disposing should clean up Excel as well, unless Quit already ran or Excel was handed over to the user.

Right now Dispose only puts back the saved culture, calls GC.Collect and turns off the finalizer. Closing the workbook and quitting Excel happen only in Quit. So any caller that forgets Quit, or hits an exception before reaching it, leaves an orphaned Excel instance. I want Dispose to call Quit itself, but only when Excel is still held and excel.UserControl is false. If Visible gave Excel to the user, quitting it would pull the window out from under them. To keep a prior Quit from being repeated, Quit sets excel to null after quitting, and Dispose checks for null.

Quit also needs workbook?.Close, since the workbook may never have been opened. Existing tests call Quit inside using blocks, and those should keep passing because of the null guard. A new test should create a sheet, read the private excel field, dispose the sheet without calling Quit, and assert that the workbook count is zero.